The "Make this the default email address" button on email address rows is enabled only on the address that is already the default. It should work the other way round: enabled on non-default addresses, so users can promote any other address to be the default.

The SetDefault button is added in place of EditJoin. It is shown on form mouse-over and given a data-awareness rule on the Default property with Type Enable. The rule's Value is true, so the button becomes active only when the row is already the default. Clicking it there does nothing useful, and on every other row it stays disabled. The fix is to flip Value to false, so the button is enabled exactly when Default is false. I keep the same Enable change type rather than switching to Hide or another type. This keeps the button visible, and consistent with the hover behaviour, while making it actionable on the right rows.

A related view uses an OnTrue rule on Default with Value true, and I am changing that to Hide, so that element disappears for the default item. A test should check that SetDefault is enabled for rows where Default is false and disabled where it is true. It should also check what happens on a new record. AdjustNewFormDataFields adds Default to the data fields, but what value a new row starts with still needs a look.